Reading the horizontal or vertical spacing of a flatness grid that has zero columns or zero rows throws instead of returning an empty list. An empty or not-yet-populated grid should give an empty spacing list, so callers that inspect spacing don't crash.

The getters for the horizontal and vertical spacing rebuild their lists from PointsArray. They presize the list with a capacity of N - 1 for columns and M - 1 for rows. When the grid has no columns or no rows, that capacity is -1, and the List<double> constructor throws ArgumentOutOfRangeException on a negative capacity. The loops that follow run x < N - 1 and y < M - 1, so they would not run at all for such a grid and would return an empty list. Only the constructor argument is at fault.

I will clamp the capacity with Math.Max(0, N - 1) and Math.Max(0, M - 1). This keeps the presizing for normal grids. I could drop the capacity argument or add an early return, but clamping is the smallest change and leaves the loop logic alone. A grid with one column or row already gives capacity 0 and an empty list. The fix only affects the count being zero. Tests should check that a grid with zero columns, and one with zero rows, returns an empty list from each getter without throwing, and that a normal grid still returns N - 1 and M - 1 deltas.